The guard's sight circle is made a trigger by looking it up by position among the guard's circle colliders. If that order differs from what we expect, the wrong collider becomes a trigger. I want the sight circle itself, and only it, reliably marked as the trigger.

Right now the demo's guard setup and the Guard() helper in WorldTests both add a CircleCollider2D and set its radius (7 in the demo, 5 in the test). They then call GetComponents<CircleCollider2D>()[1] and set isTrigger on that. This assumes the body collider, probably created by Add or Body, sits at index 0 and the new sight circle at index 1. I don't want to depend on that order. If it differs, the body turns into a trigger and the sight circle stays solid. If the body has no collider at all, the [1] lookup throws.

AddComponent already returns the new collider. So I'll keep it in a local, sight, and set both radius and isTrigger on it. A second search by type or by radius would be more roundabout and just as fragile. The test helper has the same pattern, so I'll change it the same way. A test should check two things: the collider with the sight radius is the trigger, and the body collider is not.